In the SetSQA settings, the Cylatro table does not switch to the PAM layout when the measurement type select is "1" and the value just changed is something else. The display keeps its current layout even though the mode calls for PAM. The table should show the PAM layout whenever the mode is "1", so what is displayed matches the selected measurement type.

Right now the layout choice follows a fixed order. If modulationType is "1", the PAM4 setup wins. If both the mode and the modulation are "0", the table gets the Normal setup and the Normal display list maker. Otherwise the PAM setup runs only when the changed value t is "1", and every other case keeps the current layout. That last rule is the cause. When measTypeSelect is "1" but the change came from another value, for example the modulation moving off "1", t is not "1", so the table never gets set up for PAM and can be left with the wrong layout.

The fix is to widen the third branch so it also fires when measTypeSelect is "1". I will also update the comment above the branches so it describes the new rule. The branch order stays the same: PAM4 through modulation "1" still wins first, and Normal still needs both values at "0". A test should confirm three things. With mode "1" and modulation "0", the table gets the PAM setup and the PAM4 display list maker whatever t is. Modulation "1" still gives PAM4. When neither value is "1", they are not both "0", and t isn't "1", the layout stays as it was.